The converter reads and copies a fixed count of 122880 bytes of pixel data. That is only correct when the image is 512 × 240, so any change to the dimensions leaves the size out of step. The amount read and copied should follow the image's actual width and height.

Right now the code reads exactly 122880 bytes from reader and passes that same count to Marshal.Copy into the locked 8bpp bitmap. A comment explains that this number is 512 × 240. The bitmap itself, and the rectangle passed to LockBits, already use width and height. So the byte count is a second, hard-coded copy of the dimensions. If width or height ever changes, the read and the copy stop matching the bitmap. I'll compute the count as width * height in both places and drop the magic-number part of the comment.

The stride caveat still applies. The copy treats the buffer as tightly packed, which holds only when width is a multiple of 4, so I'm keeping that note. I'm not changing anything to copy row by row using out8.Stride. One more thing to watch: ReadBytes may return fewer bytes than requested near the end of the file, and Marshal.Copy would then throw. That behaviour is the same as before. A useful test converts a 512 × 240 input and checks that the PNG output is unchanged.